The bill payment wizard misbehaves around the code step. Each time a code is sent or resent, the previous countdown keeps running and can still close the wizard, for example after it is reopened. If saving or loading the payment record fails after the payment has already gone through, the user is sent back to the code screen and could pay again. Only the new code's timer should act, and a completed payment must never be offered again.

Step4WizardFunctionality creates a fresh Timer on every send, resets it and subscribes Handler_OnTimerChanged. The old instance is never stopped or unsubscribed, so its ticks still reach the wizard. When the dialog is reopened and the user resends, a stale countdown can close the wizard. I'll call ClearSessionTimer on the existing timer and detach the handler before replacing it. The Timer! assumes an instance already exists on the first send. That probably holds, but it still needs a look. The test should reopen the wizard, resend, and assert that three codes were sent. It should also assert that the replaced timer's OnTimerChanged has no subscribers left.

In the payment step, _isSuccessfulPayment is set only after CreatePaymentDetails and GetPaymentDetails. If either throws once _executePaymentResponse is non-null, the catch clears the OTP inputs and returns to step 4. I'll set the flag as soon as the response arrives. The catch will then rewind to the code screen only when the payment did not go through, and it still rethrows so the error is reported. The debts wizard gets the same ordering, and its NextWizard no longer restores previousStep after a successful payment. This file's caller probably needs the same guard. Separately, the step-3 fallback uses --_currentStep. Assigning 2 states the intended step directly, so it no longer depends on the counter's value at that point.